In the title screen's language setup, the local that holds the player's saved language choice from PlayerPrefs is named `systemLanguage`. That is easily confused with `Application.systemLanguage`, which is checked a line later. The variable should be renamed so readers can tell the stored preference apart from the device language. Behaviour must not change.

Right now the method reads PlayerPrefs "Language" with a default of -1 into an int called `systemLanguage`. If that value is -1, it looks at `Application.systemLanguage` and picks Korean only when the device is Korean; otherwise it casts the stored int straight to `DataMaster.LanguageType`. Having two things called systemLanguage in the same few lines is misleading. The local is really the player's saved choice, and the comment above it already says -1 means no saved choice. So I'm renaming it to `savedLanguage` at its declaration, at the -1 check and at the cast.

This is a pure rename. The -1 sentinel, the Korean-only mapping, the unchecked cast into the later default case, and the "Agreement" flow all stay exactly as they are, and the existing comments still fit. No other file uses this local. There is no new behaviour to test; at most, checking that saved, unsaved and Korean-device startups pick the same language as before.